The app only builds for Windows. Several views carry WinRT-only attributes unconditionally, and the WebView's WebView2 message handling refers to Windows types, so any non-Windows MAUI target fails to compile. These views should compile on every target platform and keep their Windows behaviour unchanged.

CarreTabLoginOverlayView is decorated with global::WinRT.WinRTExposedTypeAttribute and WinRTRuntimeClassNameAttribute. Those come from the WinRT interop layer, which exists only in the Windows target. On Android or iOS the WinRT namespace and the RenriLia_KioskVtableClasses type details can't be resolved, so the class won't compile. DeviceDiagnosticsView and UIColorPaletteDialog have the same problem. WebViewView has it too: SetupNativeFileBridge and OnWindowsWebMessageReceived use WebView2-specific code.

The smallest fix is to wrap each WinRT attribute pair in #if WINDOWS. The attributes only matter for WinRT marshalling, so other targets lose nothing. For WebViewView, I'll guard the body of SetupNativeFileBridge rather than the whole method. That way callers keep working on every platform, and the method is simply a no-op there. The Windows-only event handler gets guarded whole. Other files with the same attributes probably need the same guard, so I'll search the project for WinRT references.

The check is a build for a non-Windows target, plus a Windows build to confirm the attributes are still emitted there.